In the items grid, selecting a cell forces its whole row to be selected from the selection-changed handler, which runs on every selection change and fights the grid's own behaviour. The grid should simply select whole rows, so the toolbar enable rules (show, edit, delete, move) still count SelectedRows correctly.

Right now DGVMuli_Items_SelectionChanged loops over SelectedCells and sets each cell's row to Selected. That is what lets the enable logic rely on SelectedRows.Count alone: show and edit need exactly one row, while delete and move take any non-empty selection. But changing row selection inside SelectionChanged fires the event again. It does extra work on every selection change and is a roundabout way to get row selection. The grid already has a built-in mode for this, FullRowSelect, and setting it probably belongs in the designer or initialization code, which I still need to check and update. With that mode set, the loop is redundant and goes away. The summary comment changes to say the grid selects whole rows.

The enable rules themselves stay as they are. I need to confirm the grid's SelectionMode really is set to FullRowSelect. Without it, clicking a cell would leave SelectedRows empty and the toolbar buttons would stay disabled. A test should select one cell and check that TSBShow is enabled. It should then select cells in two rows and check that show is disabled while delete and move stay enabled.